The string builder in the Clarion driver writes its null terminator with a redundant explicit (sbyte) cast on the literal 0. The buffer is already sbyte, so the cast only adds noise. The writes should be plain and idiomatic, with identical behaviour.

Two places write a terminator. The number-append path calls gcvt into buf, measures the result with mem.strlen and trims a trailing '.' by setting that byte to zero. Str() also zeros @_->str at @_->len before returning the pointer. Both write (sbyte)0. The element type is already sbyte, and C# implicitly converts the constant 0 to sbyte because it is in range. So the cast does nothing, and the plain literal compiles to the same store. That makes this a readability cleanup, not a fix. I leave the conditions alone: len != 0 still guards the buf[len - 1] read, and the '.' comparison stays the same.

Other files probably get the same treatment, and I'd check that each target there is sbyte or byte, not a case where the cast matters. Nothing new needs a test. Existing tests should still show whole numbers printing as "3", not "3.", and Str() returning a terminated string.